FieldScorer needs to split a building name into its parts, but the string helper it calls has no definition, so the scoring code does not build. A building name marked with '%' holds several elements, and each one should be scored separately.

This file holds a handful of small static classes, each with a one-line string helper (`tkl`, `svv`, `xid`). None of them splits a value into elements, so FieldScorer's call on a building name resolves to nothing. Other helpers for FieldScorer and FullAddress are being filled in elsewhere at the same time, and this is one more missing piece. I will add it here as a string extension method whose signature matches the call: a value, a separator array and an exclude list.

The body splits on '%' only, because that is the marker that separates elements in a building name. The separators and exclude arguments are accepted but not used. Whether any caller passes other separators or exclusions and expects them to be honoured still needs a look. I will use `RemoveEmptyEntries`, so a leading, trailing or doubled '%' produces no blank elements. A name with no '%' comes back as a single element holding the whole name. A null value would throw, so I need to check that FieldScorer guards against it, as Holder235's `xxm` does for empty values. A test should check that "A%B" gives two elements, that "%A%%B%" also gives two, and that a plain name gives itself unchanged.